The Init method of the SmartScriptingHost event interop class uses throwaway local names, tmp and tmpGuid, for the connection point and the events interface IID. Readers can't easily see what each local holds. The names should say what they hold, with no change in behaviour.

Init builds the IID for the events interface from a byte array, with the GUID noted in a comment. It passes that IID by ref to m_ConnectionPointContainer.FindConnectionPoint, which returns the connection point through an out parameter. The result is cast to IConnectionPoint and stored in m_ConnectionPoint, and then m_aEventSinkHelpers is set to a new ArrayList. The locals tmp and tmpGuid hide their roles. I'm renaming them to point and guid, because that is what they are. The neighbouring comment already explains that the lookup is by the events interface IID.

This is a rename only. The byte array, the ref/out call, the cast and the field assignments all stay as they are, so nothing outside this method needs to change. The cast of point is redundant because it is already IConnectionPoint. I'm leaving it in place to keep this step purely cosmetic. No new test is needed. Existing event-advise behaviour should still pass once the method compiles.